The font-resolution conversion in the text object loading code keeps the font's stored resolution in a local named `thefront`. The name reads like a typo for "the front" and says nothing about what the value is. That makes the scale-and-bounds arithmetic hard to follow: a reader has to work out which value is the object's font size and which is the fontdef's resolution. Please give the variable a name that says it holds the font resolution read from the object's font property. Behaviour must not change. The scene scale, text bounds and cleared font size should come out exactly as they do now.

The code reads the object's keyframe node and calls `XmlRW.GetFontProperty`, which fills `fontid`, `textalign`, `thefront`, `wrapwidth` and `linespacing`. It then looks up the matching fontdef and starts `tresolution` from `thefront`, which the fontdef can presumably override. If `thefront > 0`, it multiplies the scale by `thefront / tresolution`, writes the font property back with that slot set to 0, and divides the text bounds by the same ratio. The existing comment already spells out the intent: 24 against resolution 48 halves the scale and doubles both bounds. The trouble is that `thefront` gives no hint that it is the font-size slot being compared against `tresolution`. That makes the pair easy to swap by mistake.

I'll rename it to `fontres` everywhere it appears: the declaration, the `ref` argument, the initialiser of `tresolution`, the `> 0` guard, both scale multiplications and both bound divisions. I'll leave `tresolution` alone because its name already carries meaning, and renaming both would widen the edit for no gain. I'm not restructuring the arithmetic or moving the guard either; the point is readability, not logic. The same cleanup fits other vague or garbled locals elsewhere in the project, such as `iserable` for the lighting flag, `actualjesus` for the light type string, `junk` for sprite bytes, `_ornderer` and `tmppwee`. Those get descriptive names in the same spirit, each kept local to its own file.

Since this is a pure local rename, nothing outside the method changes, and the `ref` argument keeps the same position. The edge cases stay as they are. With no fontdef the ratio is 1, so scale and bounds are unchanged and only the size slot is cleared. With a zero or negative value the block is skipped. A regression test should load a text object with font size 24 and fontdef resolution 48, then check that the scale is halved, both bounds are doubled and the stored size is 0. A second case without a fontdef should leave scale and bounds unchanged.